When a newborn gets bonus stars from birth luck, the only feedback is the centre-screen message. There is no glow or sound on the young, so the moment is easy to miss. Players want the familiar level-up effect to play on the newborn. It should play only locally, and no networked effect objects should be spawned, because those would replicate to other clients. The birth-luck tests also carry a "due" input that is true in every case and tells us nothing. That input should go.

The birth-luck theory takes a `due` flag alongside tamed, ChanceOneIn, the per-animal table, repeat, MaxStars and the mother's level. Every row sets `due` to true, so it adds nothing to the cases. I am dropping the parameter and its column from each row. The remaining values keep their order and meaning, so the outcomes still pin the same rules. An untamed mother, a zero chance with no table entry, a mother already at the cap, or a "Wolf:0" entry each leave the young at the mother's level with no blessing. A "Wolf_cub:1" entry rolls even when ChanceOneIn is 0. Repeat luck keeps stacking until MaxStars. The method name still mentions due births, and I will probably leave it as is.

For the new effect, I plan to reuse the player's skill level-up effects rather than ship new assets. Simply creating that whole effect list is wrong, because one of its prefabs probably carries a ZNetView. Instantiating that prefab locally would register a networked object, and every client seeing a birth would then spawn duplicates. So I will instantiate only the effect prefabs that have no ZNetView.

The test host needs a registered inactive "Player" prefab in ZNetScene whose `m_skillLevelupEffects` holds a plain "vfx_levelup" and a networked "sfx_levelup". It also needs a helper that counts scene transforms by name. The announce test should snapshot both counts before an in-range birth, then assert one more glow clone and an unchanged chime count. The production code will have to find the player prefab by name. If it is missing, the code should probably skip the effect rather than fail the birth.